The configuration data model still uses the old Welralin product name on its context, entity classes, keys, name fields and navigation properties, while the rest of the product now calls itself Addo. The model should use the Addo name throughout so the code reads consistently. Existing configuration files that refer to the named connection string must keep working. Separately, a database reached through an explicit connection string is now SQLite, but that path still opens a SQL Server connection, so it cannot reach that database at all.

Today the context class is DBWelralinAppConfigEntities. It has two constructors. The parameterless one uses the named connection "name=DBWelralinAppConfigEntities". The other takes a connection string. If that string is empty, it falls back to the same named connection. Otherwise it builds an EDMX metadata string from the ServiceMgtModel csdl/ssdl/msl resources with provider=System.Data.SqlClient. The app, client, column, page, page logic, page row, tool logic and tool type DbSets and entity classes carry the Welralin prefix on class names, keys, name fields, sort fields and navigation properties. IFSUserGroup also points back to apps and pages through Welralin-named collections.

The need is partly naming and partly the database. The product name has changed, so every Welralin identifier in this model should become Addo. The explicit-connection path also has to reach a SQLite database, and the hard-coded SqlClient provider makes that impossible.

I will rename the identifiers in C#: classes, properties, DbSets and the HashSet initialisers in the constructors, plus the XML doc comments that mention them. I am deliberately keeping the named connection string "name=DBWelralinAppConfigEntities" and the ServiceMgtModel resource names. Renaming them would force every deployed config file to change at once, and config files are not compiled, so a mismatch would only show up at runtime. In the explicit-string constructor, I will change only the provider to System.Data.SQLite.EF6. I could instead take the provider from configuration, but the metadata string is already hard-coded, and a single fixed provider matches how that string is built.

There are edge cases. An empty or null connection string still goes to the named connection, so that path keeps whatever provider the config file declares. Only explicit strings switch to SQLite. The SSDL inside the resources probably describes a SQL Server store. I still need to check whether it loads cleanly under the SQLite EF6 provider and whether that provider is registered in the EF configuration. Because this is database-first, EF maps CLR classes to conceptual entity types by name. The conceptual model in the EDMX therefore probably needs its entity and property names updated to the Addo names, or the mapping fails when the model is first used rather than at compile time. The store-side column names can stay as they are if the mapping section translates them. That also needs a look.

Everything that touches the model has to follow. That includes LINQ queries over the pages, apps and page logics, the anonymous projections, the Include(nameof(...)) calls on the IFSUserGroups navigation, and the item classes that copy these fields onto page and app items. Some callers construct the context by its class name, and those references have to be updated too. Some call SafeTrim, and I need to confirm it still resolves if the using for the old Fnd base namespace goes away. I will probably add an Addo-named page item class in the collection layer to match the renamed fields.

A test should open the context through the explicit-connection constructor against a small SQLite file. It should load an app, check that its pages, rows, columns and the self-referencing parent and child apps (AddoApp1 and AddoApps1) materialise, and check that a page's logic row can be found by BackEndCode. A second test should confirm that an empty connection string still resolves the named connection. That pins down both the fallback and the provider switch.